When a replica button is configured and the serial write to the transmitter fails, the remote's raised priority (Priorita in tRadiocomandi) is still saved to the database. The stored priority then no longer matches what the device holds, and a later successful retry raises it a second time. The priority should be persisted only when the write actually succeeds and discarded when it fails.

Right now, during the pre-write info step for buttons 3 and 4 (saveBtn4Info and its button-3 counterpart), when a replica needs a higher priority, the code sets Y[0]["Priorita"] = ActPreActive and immediately calls ta_tRadiocomandi.Update(Y). That runs before anything goes over the serial port. If the write later fails, the error branch only builds a message and leaves the increment in the database. A retry then starts from the already-raised value and bumps it again. The comment in the write-button handler even admits this. The sibling forms share the same pattern, so I'm fixing all of them the same way.

Instead of trying to undo a database write, I'll keep the raised value in the dataset only and drop the early Update calls. The success path already calls saveBtnInDB(3) or saveBtnInDB(4), so that method will push dsPPC2.tRadiocomandi to the database first. On the failure branch I'll call dsPPC2.tRadiocomandi.RejectChanges() so the pending increment is thrown away. Then a retry computes the priority from the stored value again. The comments need updating to match. A test should set up two replicas, make the write fail, and check that both priorities are still 0. It should then retry with a successful write, check they end up at 1 each rather than 2, and confirm only one dialog was shown.